The generated Companies controller code carries using directives it doesn't need, including a few that name namespaces the project may not provide. The unneeded imports should go, so the files compile cleanly and the real dependencies are easy to see.

This file in AlneDex.Mvc.Community.Companies.Controllers.Generated imports Fenlalio.CommonLibrary.MvcLib.Controllers.NavigationCommands and the UpdateProgressExtension namespace under ViewElements.Elements.ElementExtensions. It also declares the alias Cred for Expressions.CredentialsLib. Nothing in the class seems to use any of them. If these namespaces are absent from the referenced library, they block compilation. If they are present, they are still noise. I'm removing just those three and leaving the rest alone, because MvcLib.Expressions, MvcLib.Controllers and the ViewElements namespaces are probably used. Adding stub namespaces just to satisfy the imports would be the wrong fix when nothing uses them.

Sibling generated files get the same cleanup. Their stale security, validation and Fields imports are dropped. One class becomes partial and its fields and names move elsewhere. Two attributes get defined in Controllers.Base to stand in for the product's missing controller base namespace. Before removing each import I still need to search for any Cred. reference or a NavigationCommands type. A build of the project is the test, plus a check that the controllers still resolve under their area and controller names.